On the end screen after a run, pressing the back key only sets the page back to the menu. It does not reset the run the way the end screen's own reset button does. The next run can then start from leftover state, such as the end-screen coin label still being around or distance not being counted properly. The back key on the end screen should behave like that button.

ExitEscape handles the back key in order. An open window closes first. During a run the pause toggles. Any other page (Podstrona not 0) just sets Podstrona to 0, and on the menu the exit window opens. The end screen is page 6, so it falls into the generic branch. That only changes the page and never tears down run state. The end screen's own btnReset reloads scene 0 instead, and the back key should match it. I'll add a branch for Podstrona == 6 that calls Application.LoadLevel(0), placed before the generic page check so it takes precedence. An open window still closes first, because that check comes earlier. I'll also update the doc comment.

The test should boot and start a run, then kill the player. It waits until Podstrona reaches 6 and checks that CoinLabel exists. Then it presses Escape and checks that Podstrona is 0 and CoinLabel is gone. Finally it starts a new run and checks that Dystans grows past 2 and VelLabel shows its integer value.